The generated view-model base classes compare the old and new value in every property setter with `object.Equals`. Each call casts both arguments to `object` by hand, and those casts add nothing. They clutter dozens of near-identical setters, trigger redundant-cast warnings, and make the real rule harder to read: mark the record dirty only when the value actually changes. I want these comparisons written without the casts across the view-model bases. Behaviour must stay exactly the same, including null-over-null, same-value writes and the hold side effects on `CopIsOnHold`.

Every setter in this class follows one shape. It returns early when `Entity` is null. It then calls `object.Equals` on the entity's current value and the incoming `value`, and only if they differ does it assign, call `AddConditionalIsDirty`, and run any extra logic. `CopIsOnHold` is the setter with extra logic: per its comment, a real change is what drives the hold side effects, so a repeated write must not clear the start date or reason. Both arguments to `object.Equals` are wrapped in explicit `(object)` casts. Some sibling base classes cast only the entity side and use `!= true` instead of `!`.

The casts are redundant because `object.Equals` has a single static form that takes two `object` parameters. Any value-type argument is boxed implicitly at the call site, and a reference-type argument such as a string converts with no work at all. With or without the casts, the compiler picks the same method and produces the same boxing. I am confident this is purely a readability cleanup with no runtime change. The casts look like they matter, and a reader might fairly wonder whether removing one would pull in some other overload. It would not.

I considered rewriting the comparisons more idiomatically, for example with `EqualityComparer<T>.Default.Equals` to avoid boxing, or with a shared `SetProperty` helper. The code itself suggests that direction. Either one changes how each setter is structured across many files, and `EqualityComparer<T>` has slightly different semantics for types that override `Equals` oddly. That is a larger, riskier change than the task asks for. I also leave the `!= true` style in the sibling classes as it is rather than normalising it, so each edit touches only the cast.

Edge cases come mostly from nullable properties; the comment on `Company` implies at least some are nullable. Boxing a null `Nullable<T>` gives a null reference, and `object.Equals(null, null)` returns true, so null over null stays clean. That boxing still happens, so the existing comments about comparing boxed values remain accurate and can stay. Boxed DateTime and numeric values still compare by value, so an identical timestamp or amount does not mark the record dirty. Strings compare by content through the virtual `Equals`.

The same cleanup has to be applied to the other view-model bases that use this pattern. That includes the one with `VesselCompanyName`, `CoyId` and `VesId`, the one with `TransactionDate` and `Amount`, the Purchasing one with `ROB`, and the one with `AverageComplement`. Any further generated bases probably follow suit, and I should search the project for the remaining occurrences rather than assume I have them all. If these classes come from a template, the template probably needs the same edit, or the casts will come back on the next regeneration. That needs a look.

Tests should pin down behaviour that must not move. Setting a property to its current value leaves the record clean. Setting a nullable from null to null leaves it clean. Setting a different value marks it dirty and updates `Entity`. Setting anything while `Entity` is null does nothing. For `CopIsOnHold`, writing the same value twice must not trigger the hold side effects, while a genuine toggle must. One nullable numeric, one string and one DateTime property would cover the boxing cases.